The plan guide controller's code is hard to read and maintain. Several private dispatch helpers are misspelled ("PlanGuid" instead of "PlanGuide"). Local variables use inconsistent, cryptic names such as tmaCommand, TMaCmd, aNode, a_Command and wrapped_aCmdMessage. Many methods declare a result variable that is never set to anything but null or an empty string, only to return it. Calls also carry redundant (object) casts. I want this class cleaned up so names are spelled correctly and read clearly, with no change in behaviour. Command XML, dispatch routing and return values must stay exactly as they are.

The controller routes plan guide commands between UI, dispatcher, controller and engine. AttachtoXMLCommand parses an optional inner XML string and builds a command element with name and type attributes. When parsed XML exists, it imports that document element as a child and returns the outer XML. ProcessUIRequest builds plan guide XML, wraps it, and sends it to the engine. ProcessUIRequest_Dispatcher switches on the action and calls one private helper per action. ProcessControllerRequest, ProcessBroadcastRequest and ProcessGetXML handle the remaining paths.

The problem is readability, not correctness. Five helpers are named PGImportPlanGuid, PGMigrateAllPlanGuid, PGMigratePlanGuid, PGExportAllPlanGuid and PGExportPlanGuid, which is easy to mistype against the enum names they serve. The same concept, the cast TMgrPlanGuideUItoControllerAction, goes by tmaCommand in one method, TMaCmd in another and action in a third. Several methods also carry a "result" local that is only ever null, or an empty string that is immediately overwritten. That makes a reader look for an assignment that never happens.

I'll rename consistently. The cast action becomes "action" everywhere. aNode becomes node, and the plan guide and wrapped strings become planGuideXML and commandXML. The one-element arrays in the dispatch helpers become commands. Where result never carries information, I drop it and return null or doc.OuterXml directly. The helper names get the "Guide" spelling, and since they are private, the only callers are the dispatcher switch in this class, which I update in the same pass. I'm not merging the near-identical dispatch helpers into one. They are all the same today, but keeping one per action preserves the structure the dispatcher expects, and merging would be a behavioural refactor rather than a rename.

The (object) casts on arguments to ExecuteInEngine, ExecuteInUI and AttachtoXMLCommand are redundant as long as those parameters are typed Object, because boxing happens implicitly. I still need to confirm there is no overload that would bind differently once the cast goes. If ExecuteInEngine or ExecuteInUI had an enum-typed or generic overload, removing the cast could change which method is called. Passing aCommand to AttachtoXMLCommand is unchanged, since it is already Object. ProcessGetXML now passes the enum value directly, which boxes the same way.

Edge cases to preserve: AttachtoXMLCommand must still skip parsing when aXML is empty and must append no child node then. ProcessUIRequest must still return null when the engine list is empty and when no case returns early. ProcessControllerRequest's early returns for the terminate query and the workflow PG open stay intact. The companion concurrent-rules file gets the same treatment, with its "sk" local renamed to lAction. The redundant reassignments there stay as they are, to keep this purely a rename.

For tests, I'd pin the XML that AttachtoXMLCommand produces for a representative command with and without inner XML. That covers the command name attribute, the type attribute and the imported child. I'd also check that each dispatcher action still reaches ExecuteInDispatcher with the original command, and that each Process* method returns null in the same situations as before. A reflection-based or grep check for any remaining "PlanGuid(" references in the project would catch a missed caller if something outside this class uses the old names by string.